The delegate wrappers' EndInvoke methods pass their exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong argument modifier. This no longer matches how that call declares its exception parameter, so these wrappers do not build. They should build again, with exception reporting still working as before.

EndInvoke in del_ret_void_param_ulong_int_short fills a one-slot stackalloc argument array with the pointer for result. A null result becomes a null pointer. It then calls IL2CPP.il2cpp_runtime_invoke on NativeMethodInfoPtr_EndInvoke_Public_Virtual_New_Void_IAsyncResult_0, passing the receiver from Il2CppObjectBaseToPtrNotNull and the exception slot by ref. Afterwards, Il2CppException.RaiseExceptionIfNecessary(exc) rethrows any native exception. The exception parameter of il2cpp_runtime_invoke is probably declared as out now. C# rejects ref for an out parameter, so the fix is to pass exc with out. With out, the call must assign the slot, so any earlier initialisation of exc no longer matters.

I won't change il2cpp_runtime_invoke back to ref, because it is shared and the other wrappers are moving to out in the same way. Those include del_ret_void_param_ulong_int_ulong, SQLiteUpdateCallback and SQLiteRollbackCallback, and others probably need the same edit. A test should cover two cases: EndInvoke on a delegate that completes normally returns without throwing, and a native exception still arrives as a managed exception.